Several native struct and enum declarations have meaningless or numbered names: ea8, hq1, bbw, NativeContext3, NativeCounter2, NativeFlag2, NativeGcRefA and NativeGcRefB. Anyone reading the Wi-Fi Display element code, or the holder that keeps GC handles, cannot tell what these types are. I want them named for what they represent: the Wi-Fi Display header, the device info, the connectivity value, the module context, the counter and flag cells, and the two GC handle slots (context and names). Behaviour must not change. This is purely about readability and maintenance.

These declarations are empty NativeCppClass structs and enums, so only their names carry meaning. Their uses tell me what they are. ea8 is what WriteHeader fills: byte 0 gets -35 (221, vendor specific), then the length, and the pointer returned lands six bytes in, so this is the Wi-Fi Display element header. hq1 receives the decoded device information bits in DecodeFlags. bbw is bit 7 of those flags, and SetDeviceKind also takes it, so it is probably the connectivity field. NativeGcRefA holds a GCHandle to a ManagedContext at holder offset 92. NativeGcRefB holds the string-array handle at offset 100. So the right names are NativeContextRef and NativeNamesRef. NativeCounter2 and NativeFlag2 are plain int cells that ResetCounter and ResetFlag zero. Nothing in view conflicts with the bare names NativeCounter and NativeFlag, so I drop the suffix.

I rename the types themselves instead of wrapping them in aliases. Aliases would leave two names for each type.

Because this is a rename only, every use elsewhere has to follow. That covers the ref helpers (Alloc/Free/Set/Get become ...ContextRef and ...NamesRef), CreateHolder and ReleaseHolder along with the doc comment that names the alloc helpers, ClearAuxTarget becoming ClearNamesTarget, ResetFlag/ResetCounter signatures, SetDeviceKind, and WriteHeader/DecodeFlags with their locals. The uses of NativeContext3 still need a look, and NativeModuleContext must not clash with NativeContext or NativeContext2. A clean build is the main check. Beyond that, a test should confirm two things: DecodeDeviceInfo still maps 0x0089 to type 1, coupledSink 1 and connectivity 1, and the header writer still turns length 20 into 26.